When a region in an EMF cannot be converted normally, the fallback rectangle path is produced in unscaled coordinates. As a result the clip or fill outline lands at the wrong size and position whenever magnification is not 1. The fallback should honour the same magnification as the rest of the drawing.

In the catch block, when the normal path extraction for a region fails, the code builds a closed five-point outline from the rectangle rc and casts rc.Left, rc.Top, rc.Right and rc.Bottom straight to int. The variable magnification is in scope there, and the points that paths holds are probably expected in magnified device space. So this fallback outline is the only one that skips the scaling and comes out shrunk or enlarged relative to everything else. The fix is to multiply each coordinate by magnification before the cast. Casting before multiplying would lose the fractional part and then amplify the rounding error.

The point order and the closing point stay the same, so only the scale changes. I probably need to check the try branch to confirm it applies the same factor. A test should force the fallback with magnification other than 1 and check that the corner points equal the rectangle bounds times magnification, truncated to int.